The result-code helpers in the operation classes return bare integers: 1000 for all success, 1001 for total failure, 1002 for mixed results. These magic numbers are copied across many files and are easy to mistype or let drift. Each helper should use the project's named response statuses, and behaviour must stay exactly the same.

Right now the helper in this file returns 1001 early when orsList is null or empty. Otherwise it counts successes and failures across the list. It returns 1000 when every item succeeded, 1001 when every item failed, and 1002 for anything in between. The same three literals sit in many sibling classes' getRetCode methods. I want each one to say what it means, so I'll use Constants.ResponseStatus.SUCCESS, FAIL and PARTIAL_FAIL instead of numbers. A new local enum would be the other option, but it would break the int return type that callers probably depend on.

The values must map exactly: SUCCESS is 1000, FAIL is 1001, PARTIAL_FAIL is 1002. I still need to check that ResponseStatus holds those values. The empty-list case has to keep returning FAIL, not SUCCESS. Every sibling helper gets the same swap. One of them sits where Constants needs the entity prefix to resolve. Tests should check that all-success, all-fail, mixed, and null or empty lists still give 1000, 1001, 1002 and 1001.